The dressing scene has three problems. Taking off an eyebrow leaves the character with none, and the scene's eye-morph step then logs a NullReferenceException. A clear button shows inside a category, though a worn item should come off by tapping it again. The main camera carries over between scenes, so after the dance the dressing scene opens with the camera wherever the dance left it. When an eyebrow is removed, the basic eyebrow should come back with the face's morph. No category should show a clear button. Each scene should open with the camera where the start level put it.

Today the tests describe the faults instead of guarding against them. After tapping the worn _eyebrow_002 again, the test only checks that "eyebrow" has gone from the character's dress line. Its comment admits the eye-morph step then finds no eyebrow and logs a NullReferenceException. E24 treats the __Clear button as a feature and uses it to strip a painting. Nothing checks the camera on entry.

The eyebrow has to be handled differently from other categories. The eye morph expects an eyebrow to exist, so removing it should fall back to eyebrow_001 and carry over the face's morph. That makes the expected dress line "eyebrow eyebrow_001 morph 40/0/0", the same values the eyelash already shows. Paintings are optional, so tapping a worn painting_001 should simply remove it. In the same test I tap "Category - painting", put on painting_001, and tap it again, expecting "painting" to be gone. I finish with AssertNoException so the old failure cannot slip back in. With tap-to-remove in place, the clear button is redundant. E24 becomes a check that __Clear is absent from Look() in the painting category, followed by the existing drag-turns-the-character part.

For the camera, I could reset it to fixed values in each scene. But the start level owns the camera's placement, and a camera that outlives scenes should be returned to what that level set. My plan is for the scene manager's controller setup to record the main camera's local position and rotation the first time it sees that camera. Every later scene then restores those values. Comparing the camera itself, rather than just keeping a flag, means a replaced camera is captured afresh.

The rule test starts the game through MapTests.StartGame(false) and records the camera's start position. It then disturbs the camera roughly the way the dance would: moving it to (0, 1.3, -3.5) and pitching it by 4.9 degrees. After Enter(), the position must equal the recorded start and the rotation must be Quaternion.identity. That identity value is probably what the start level uses, which I should confirm. Rotation is the part most likely to leak, so it has to be pinned along with position.